The `MainWindow` partial class has two different diagnostic entry points that are both called `RunSmokeAsync`. One is the web-efficiency run, which lays out a fixed studio scene, measures three window states and writes screenshots and efficiency.json. The other is a live design test. Two members with the same name and signature in one class make the build ambiguous, and the shared name hides which mode does what. Each run should have its own descriptive name. The helper that builds a one-node widget spec should also be named for what it returns.

The web-efficiency method builds a copy of `WebScenes.Studio` with a fixed widget list. Clock, note and calendar each get a preset design whose spec comes from `WebSpecFor`, with a node type such as "Text" or "Calendar" and an anonymous props object. The performance widget builds its own tree from "root". The live design method in the other partial file also uses the name `RunSmokeAsync` with the same shape, taking no parameters and returning `Task`. So the class defines the same member twice. Access modifiers do not tell the two apart, which probably means the project does not compile. Even if it did, "smoke" says nothing about what either run checks.

I am giving this method a name that says it profiles web efficiency, and the live design run gets its own distinct name. I prefer this to adding a parameter or merging the two into one method. The runs do different work, write different outputs and fail for different reasons, and merging them would tangle two unrelated flows. `WebSpecFor` becomes `SingleNodeSpec`, because its result is a spec holding one node of the given type, not anything specific to the web path. Its definition elsewhere has to be renamed to match, and that still needs a look.

Whatever picks a diagnostic mode, probably from command-line arguments, must call the new names. The probe method is also being renamed, so its dispatch needs the same care. To test this, I check that the project builds and that each command-line mode reaches the intended run. The efficiency run should still write its screenshots and efficiency.json once every check passes.